The natural-language check set currently runs only its outline-item language check, and the font check set runs nothing at all, so documents checked through these sets get no language or font findings beyond that single check. Both sets should run their full lists again: the eight language checks for natural language and the eleven font checks that no other set holds. The existing test of restored sets covers only the alt-text and language-of-parts sets, and it should also confirm that these two sets hold the right number of checks, produce the expected results and raise no terminations.

Today the test builds the alt-text profile and the language-of-parts check, runs a widget annotation document through both, and asserts a count of 3 and 7 children, one pass for each TU check, and no terminations. The natural-language set has only OutlineItemLanguageCheck active. The font set has every entry commented out, so it is empty. The test therefore says nothing about either set, and the font set silently checks nothing. Once those sets are filled with the eight language checks and the eleven font checks, the test is the place to pin them down.

For the natural-language set, I can reuse the widget annotation document the other two sets already go through, so I add it to the same loop. The font checks need a Type 0 font, and CheckTypeZero already builds one. Passing a predefined UniJIS-UCS2-H encoding with an Adobe-Japan1 supplement 4 CIDSystemInfo exercises the ordering, registry, supplement and CMap checks. Two obstacles stand in the way. CheckTypeZero takes a PdfCheckBase, and a set is probably not one. Counts reads PassedCount and FailedCount from a PdfCheckBase too. I could loop over each child check and assert on them one by one, but that ties the test to details of eleven checks. I prefer to widen CheckTypeZero to NodeTraversal.ICheck and Counts to global::Checks.Core.CheckSet, which both single checks and sets probably share. That lets me assert on a set's totals directly. I still need to confirm that the aggregate exposes summed counts that way.

For the expected numbers, the annotation document should give the natural-language set two passes and no failures. The font document should give four passes and three failures. The character collection and the predefined CMap pass. The font is not embedded, and the two shown strings map to no Unicode, because a real CMap file reads empty in this setup. I'll write a comment explaining that, so the failures don't look like a regression. I'll fold the four child counts into one tuple assertion of 3, 7, 8 and 11, so a miscount in any set shows up at once.

The termination check should cover all four sets together. I'll flatten each aggregate into its children before collecting their Terminations, because a font or language check that throws is exactly the failure a count alone would hide.